Every call that shortens a player or sender name for a challenge label casts Utils.NAMELENGTHBEFOREELLIPSIS to int first. The cast is noise that gets repeated at each call site. The goal is for these calls to pass the length limit directly, with labels truncating exactly as they do today.

In MatchButton, the challenge label shows either the user's Name or the opponent game's nickname. Each is passed through Utils.StringEllipsisTruncate together with a limit that is cast as (int)Utils.NAMELENGTHBEFOREELLIPSIS. The same cast appears in PendingFacebookButton, including the literal "Pending Request", and in FacebookAcceptButton for the sender name. The cast is probably needed because the constant is not declared as an int. The cleaner fix is probably to give NAMELENGTHBEFOREELLIPSIS a type that StringEllipsisTruncate accepts directly, so that every caller can drop the cast. I would not keep a cast or wrapper at each call site.

Before dropping the cast, I need to check how the constant is declared in Utils. If it has a fractional value or is used elsewhere as a float, the truncation length could shift. Any other callers also need a look so that none still depends on the old type. A test should confirm that names over the limit get the ellipsis and names at or under the limit are unchanged.